The code that builds each submission entry in the review results list is hard to follow. The two brushes for the status badge have swapped names: the one called foreground fills the badge background, and the one called background colours the badge text. The row holding the badge, unread dot and title has a vague numbered name. The entry id is also parsed into an integer that nothing uses. Please tidy this so the names say what each thing does, without changing how any entry looks or behaves.

Each entry in the list reads the item's id as a string, `idStr`, because that text goes into the "#id" title and into the form value sent to the server. Right after that, the loop also runs `int.TryParse(idStr, out int itemId)`. As far as I can tell `itemId` is never read in this loop. It looks like it was meant to do something at some point, and now it makes a reader think the numeric id matters here. I want to delete that line. Before I do, I need to confirm nothing else in the method reads `itemId`. If something does, the build will fail straight away, so this is easy to check.

The real source of confusion is the status badge. `statusFg` and `statusBg` are set in both branches. `statusBg` is always `Brushes.White`. `statusFg` is a semi-transparent green for "approved" and a semi-transparent red for anything else. Then `statusFg` becomes the `Background` of the badge `Border`, and `statusBg` becomes the `Foreground` of its `TextBlock`. So each name says the opposite of what the brush does. There is even a comment explaining the swap. The header container is called `header2`, which says nothing about its contents: the badge, the optional unread dot, and the "#id title" text.

One option is to keep the names and swap where they are used, so `statusFg` really colours the text. But that moves values between roles, and a slip there would change the visible colours. Renaming by role keeps every assignment and every use exactly as it is, and only changes the labels. So `statusFg` becomes `statusBadgeBrush` and `statusBg` becomes `statusTextBrush`. I also thought about removing `statusTextBrush`, since it is white in both branches. I am leaving it, because it keeps the two branches parallel and lets one status get different text colours later. `header2` becomes `titleRow`, which describes the horizontal row it is. The comment above the badge gets rewritten with the new names so it still describes the code correctly.

Nothing changes at runtime. `status == "approved"` is still the only value that gets the green badge with "已通过". Empty, missing or unknown statuses still get the red badge with "已驳回". The unread dot with tooltip "未读" is still added to the same row only when `!isRead`. The title text stays `$"  #{idStr} {title}"`, so a missing id still shows "  # title", and a missing title still falls back to "未命名". The other row content, including the category and upload line, is not touched.

Every reference to `header2`, `statusFg` and `statusBg` has to change together. That covers the two adds of the badge and the dot, the add of the title `TextBlock`, the final `contentStack.Children.Add`, and both brush uses on the badge. Any reference I miss will fail to compile, so these renames can't leave stale names behind unnoticed.

A test for this code should check that nothing visible has changed. For an "approved" item, the badge `Border` background should be the green colour (alpha 0xDC, 0x00, 0xB4, 0x64) and the badge text should be white. For any other status, including an empty one, the badge should be the red colour (0xDC, 0xE6, 0x32, 0x32) with white text. The unread dot should appear only for unread entries. The title text should match the `"  #{id} {title}"` format, including the cases where the id or the title is missing.